Sum visible never reaches the measurements panel. It is meant to sit on the panel's bar and its popup menu, beside Calculate. But it is listed under an item that has no drop-down to hold it, a check item, so it shows up nowhere and the user cannot get the total of the measurements shown on the sheet. It should appear on both the bar and the popup. The sheet's popup actions also need tests: Edit measurement, Add node to polyline and Copy figure. So does the measurements analysis. These paths break easily and nothing checks them today.

Today the panel's bar and popup are filled from lists of ButtonLink. The code walks only the top-level links and adds each item it finds in the BarManager. A link's own Items are only used when the button's drop-down is filled. That works when the item is a BarSubItem, or a BarButtonItem whose DropDownControl is a PopupMenu. A check item has no drop-down, so whatever is listed under it is dropped without a trace. That is probably how Sum visible, listed with Calculate, disappears.

I could move Sum visible to the top level of the list. That fixes one case and leaves the trap for the next one. Instead, I'll expand the links before both the bar loop and AddToPopup use them. Each link is followed by its own Items whenever its item cannot hold them. BarSubItem and BarButtonItem with a PopupMenu drop-down keep their children nested. Everything else gets them inline, right after the parent, and each child keeps its own BeginGroup. Links with no Items pass through unchanged. The same helper serves the bar and the popup, so the two stay consistent. One case still needs a look: a parent whose item isn't found in the manager. It is skipped later, but its children would still be expanded.

For tests, I'll drive the UI through the existing Typing helper. It sends the next queued point on any timer tick while the active action is not a plain BaseAction. Add node and Copy figure probably open one action per prompt. With the current loop, a 50 ms tick can send a second string to an action that hasn't finished with the first. So I'll remember the action last typed to, and only type again once a different action is active. The existing Draw calls go through the same helper, so this has to keep multi-point drawing working. It should, if each point prompt is its own action, but I'll confirm that by rerunning the current tests.

MsrmntFrmOK sets the description by searching the form's controls for "teDescr". I'll read the form's teDescr field instead, through the same reflection helper used for bmMain and ppMain. That doesn't depend on the control's Name being set or on Controls.Find reaching it. I'm not sure why the search would fail here, but the field is the real editor.

The tests should pin these down. First test: draw a 3-then-4 linear, right-click on its side, and check that Edit measurement is enabled. Set "Lintels" through the form and check that it is stored. Then Add node with "1.5,0". The vertices must become 0,0 1.5,0 3,0 3,4 and the value must stay 7. Second test: with a count of three points plus that linear, Sum visible must be on a ToolStrip item's Tag and in ppMain's links. Its message box, read from msgbox_text, must say "Total=10". Third test: the analysis must show, for each measurement selected in lbMeasurements, only that measurement with one instance. That gives "3/1" for the linear and "6/1" for the triangle area. Fourth test: Copy figure confirmed at once in SelectMsrmntFrm must leave two measurements of 3.

The real change is the link expansion and the Typing guard, plus whatever wiring the DocCtrl items need in files I still have to check. The tests will show whether the popup items are enabled, wired, and saved through to the project domain.